The StudentInfo struct holds a pupil's three status booleans under the names flag1, flag2 and flag3. A reader has to look up the struct comment to learn that they mean teilnahme, leistungsberechtigt and gefördert. The discount logic and the status labels read these fields in many places, and a mixed-up number would silently charge the wrong leihpreis. The fields should have names that say what they mean. Behaviour, discounts and defaults must not change.

Today the class-list loader reads the teilnahme, leistungsberechtigt and gefördert columns into flag1, flag2 and flag3. If the columns are missing or a cast fails, it falls back to true, false and false, and it adds the pupil to the list only when flag1 is set. CreateBookTable then uses the flags on the StudentInfo that was passed in. It applies rabatt2 when flag2 is set and rabatt2 > 0, and otherwise rabatt3 when flag3 is set and rabatt3 > 0. The only trouble is readability: every reader has to map numbers to meanings. I'll rename the fields to takesPart, entitled and supported, and update the struct's doc comment to match. I won't wrap them in properties or an enum. The struct is a plain value type used as a key, and a straight rename keeps its equality semantics and every call site shape unchanged.

Every use has to move at the same time. That means the struct, this engine file, the forms that fill the flags from rows and build labelFlag, the rental code that applies rabatt2/rabatt3, the student edit dialog, and the tests that clear entitled and supported. Comments that say flag2/flag3 should follow too. Because these are public fields, anything else in the project that uses the old names will fail to compile, so a full build is the check. The existing discount test should pass unchanged apart from the names. It pins entitled taking priority over supported, and no discount when both are false. The catch-block defaults stay the same.